The end-to-end test for buying an energy refill opens the rewards popup and checks the refill count and sand dollars. It never opens the chest. It should also cover tapping the chest, seeing the energy refill reward revealed, and having the buy-again button appear, so that regressions in the reveal flow get caught.

Right now the test waits for the RewardsPopup to open, asserts there are two refills and that sand dollars fell into the expected range, and then goes straight to tapping OnBuyAgainTapped. It invokes that handler directly, so nothing checks that a player can actually reach the button. The chest is presented as closed, and a tap is what reveals the reward and then the close and buy-again controls. A broken reveal would pass this test unnoticed.

I'll drive the tap the way input arrives, with OnPointerDown followed by OnPointerUp, not a single synthetic call, and then wait a second for the animation. After that I'll assert on the shown hierarchy. A regex should find a Reward clone containing an Item clone whose itemIcon is energy_refill_icon, since the whitespace between those entries can vary. The output should also contain "BuyAgain: (button)". The buy-again step that follows stays as it is. The survivor crate test probably needs the same reveal treatment.